The ship call screen has several rough edges. Choosing a vessel through the lookup does not fill the vessel combo, so the chosen code never reaches the record. A Find by arrival or departure date leaves earlier column filters in place, so results stack. The "Last Updated" message shows a 12-hour clock with no AM/PM, so times are ambiguous. The grid shows raw database column names instead of readable headers. The side button panel also needs one more action button, for downloading. These fixes should make the screen predictable and readable for everyday users.

The vessel lookup is the clearest bug. When the lookup form returns with bSelect set, the handler writes the selected code into pbVID.Text and the description into lblVID. The comment beside it says the combo value is meant to stay unchanged. But cboVID is what the save path and the rest of the form read, so the user picks a vessel and the record keeps the old one. The fix is to assign the code to cboVID.Text and drop the misleading comment. lblVID keeps taking the description as before.

In the Find handler, ClearAllFilters is called only in the else branch. When the user picks the arrival or departure option, the handler builds a WHERE clause on ETADate or ETDDate and calls RetrieveData, which rebinds the grid. Any column filter set by an earlier Find on another column probably stays on the grid's rows collection and still hides rows from the new result. I will move the clear to just before the branch, so every Find starts clean whichever path it takes. I prefer this to clearing in two places because the rule of one filter per Find then sits in one spot.

The grid columns get readable names: VESSEL NAME, VOYAGE NO, ETA and ETD, in place of VESSELID, VOYAGE, ETADate and ETDDate. The loop that copies rows from the dataset only changes its target keys. The source columns in ds.Tables[0] keep their database names. The cboFind comparisons have to follow, matching "ETA" and "ETD" instead of the old names. The SQL in those branches still filters on ETADate and ETDDate, because those are real table columns. I still need to check that the DataTable schema built elsewhere in the form uses the new headers. I also need to check that whatever fills cboFind produces "ETA" and "ETD"; probably it reads the grid's column names. Otherwise the Find branches would silently fall into the filter path and index a missing column. Code that reads the old column names from grid rows, such as edit loading or selection, needs the same check.

For the last-update message, the format string uses hh with no designator, so 3 PM and 3 AM both print as 03. Switching to HH gives an unambiguous 24-hour time. I am not adding AM/PM because the rest of the form's date formats are numeric.

The new button goes into gbButton, created and added to the group's controls next to btnRefresh. It is flat, 48 by 33, at point (12, 360), with TabIndex 9. That position sits below the existing stack, so the group box grows from 362 to 403 in height to keep it inside. Its look comes from StandardUIMaster.SetLargeBtnByDefaultProperties with image index 21. No named constant for that image exists in the Buttons or CustomImageButton enums used nearby, so for now I pass the number. The click is wired to btnDownWs_Click, and that handler has to exist in the form for the designer code to compile.

Tests should pin down several things. The list should load with the count and readable rows. A lookup or direct entry into cboVID should update lblVID and be what gets saved. New, edit and delete should persist the right VESSELID, VOYAGE, ETADate and ETDDate values. A Find on a text column followed by a date Find should return the full date result with no leftover filter.